The core client class is harder to read than it should be. Many methods assign their return value to a temporary `result` variable only to return it on the next line, which adds noise without aiding debugging or clarity. In the message status handler, the dictionary that groups incoming messages by topic is called `topicInfoList`, which suggests a list of topic info rather than a map from topic to its messages. Please tidy these spots so the code says what it does. Behaviour, logging and exception handling must not change.

The class has a recurring pattern. The Options getter, the create, delete and query methods for projects and queues, ToString, and the RestApi factory at the bottom all compute a value into a local named `result` and then return it. None of these locals is logged, inspected or reused, so each one adds a line and a name that carries no meaning. Inlining them into the return statement is the plainest fix. I prefer it to renaming the locals to something more descriptive, because a second name for a value that is returned immediately explains nothing the expression does not already make clear.

Two of these methods need care: DeleteProjectAsync and the queue deletion method. Each awaits `RestApi.Delete...Async(...).ConfigureAwait(false)` inside a try block whose catch clauses handle `Exceptions.AccessDeniedException` and others and log a warning. When I inline them I have to keep the `await` in the return statement. Returning the task without awaiting it would be tempting, but exceptions would then escape the try block, the catch handlers and their logging would be bypassed, and the exception behaviour would change. So the new form is `return await ...ConfigureAwait(false)` inside the same try. This is equivalent to the current code, because the await still happens within the protected region.

The Options getter carries a comment saying callers get a copy. Inlining `new ClientOptions(_options)` still constructs a fresh copy on each call, so that contract holds. The ToString comment points out that reading Options builds a copy each time, and that also stays true. I keep the interpolated string exactly as it is, including the escaped braces, so the format does not change. In the project and queue listing queries, the `Select(...).AsProjectInfoCollection()` and `AsQueueInfoCollection()` chains move into the return unchanged, so an empty server response still produces an empty collection.

In the status changed handler, the local `topicInfoList` is a `Dictionary<TopicId, IList<Message>>` that maps each topic to the messages belonging to it. The name misleads on two counts: it is not a list, and it does not hold topic info. I rename it `messagesByTopicId`, which describes the key and the value. The logic stays the same. Messages with a null ProjectId or QueueName are still dropped, each topic still gets one list, and topics that are not bound are still skipped silently through `topic?.RaiseStatusChangedEvent`.

Related code elsewhere in the buffered client gets the same kind of cleanup in this pass. There, a list of posted messages is currently named as if it held failed ones, and a comparer uses a throwaway local. Those belong to this tidy-up, but they are separate edits. Nothing in this class's public surface changes, so callers need no updates.

Since this is a behaviour-preserving refactor, the existing tests should pass unchanged, and that is the main check. Several behaviours are worth pinning down if they are not already covered. Options should return a distinct instance each time, so that mutating it does not affect the client. An access-denied failure from the delete calls should still go through the catch path rather than escaping raw. The status changed handler should split messages spread across queues A, A and B into one event for A with two messages and one for B with one, and it should drop messages that lack a project ID or queue name.